The startup code for the Arc application carries needless noise: it imports its own namespace with a redundant using directive and spells out the enum as global::Arc.TipoUtente even though the code already lives in namespace Arc. This should be tidied so it reads plainly. Startup behaviour must not change.

The entry code sits inside namespace Arc but still imports Arc with a using directive. It also fully qualifies TipoUtente.singlefilegestionale with global::Arc in two places: the call to param.fileparametrigestione and the construction of MainFormgs passed to Application.Run. Both are redundant, because name lookup from inside namespace Arc already finds Arc.TipoUtente. The global:: prefix is only needed when a nearer symbol shadows the name. The extra import is probably also what analyzers flag as unnecessary.

I'll drop the self-import and shorten both references to TipoUtente. Before that, I don't need to check whether another imported namespace, such as toJustCut or AlveRa_Vect, also defines a TipoUtente. Even if one did, the unqualified name would still bind to Arc.TipoUtente, because types in the enclosing namespace Arc are found before those brought in by the file's using directives. A clean build is the real check, and the app should start in singlefilegestionale mode exactly as before. This is cosmetic cleanup and matches the similar tidying being done elsewhere.